The helper in HostTest that sends a mail from bruno to carla and syncs it into carla's inbox can only be used there. SchermateTest repeats the same send, wait and sync steps by hand. The helper should be shared so both test classes use one version.

Right now HostTest has a private static Mailacarla. It sends a Bozza from bruno to carla@posta.test, waits for delivery with Attendiconsegna, syncs carla's account, and returns the single INBOX Messaggio with that subject. The drag-to-trash test in SchermateTest does the same send, wait and sync inline. It then looks the message id up again with its own Elencamessaggifnz query. Because the helper is private, that test cannot call it. I could copy it into SchermateTest, but then there would be two copies to keep in step.

Both test classes derive from Ambiente, so I'll move the helper there as internal static and delete it from HostTest. The existing HostTest callers should keep resolving it through the base class without edits. In SchermateTest I'll use the returned Messaggio: its Oggetto to find the label and its Id for the trash assertion. That drops the separate lookup. The helper's Single is its own check that exactly one message with that subject arrived, so the subject must stay unique, as the Guid suffix already makes it. No new test is needed. The existing HostTest and SchermateTest tests should pass unchanged in behaviour.